The contract notice view controller does not build. Its class is declared in several files, but each declaration is a separate, non-partial abstract class, so the compiler sees the same type defined more than once. The form table field is also declared in more than one of these files. The files also import many namespaces they never use, which ties this business line template to procurement, charting and service assemblies it does not need. The controller should build as one coherent class with a clean set of imports.

Right now this file declares `ContractNoticeViewControllerGenerated` as a plain `public abstract class` deriving from `BusinessLineControllerBase<ContractNoticeViewModel>`. At least one other file in the same namespace declares a class with the same name the same way. Each file owns a slice of the element fields: this one holds the evaluation criteria rows and cells, and another holds the "allow each bidder to view other participants' submitted values" elements. Because none of the declarations is partial, the result is duplicate type definitions. `_tblContainerTrRow2TdCell1TblForm` is declared here and again in the other file, so once the declarations merge it becomes a duplicate member.

The fix is to mark every declaration `partial`. Each field should be declared only once across the merged class. I'll drop `_tblContainerTrRow2TdCell1TblForm` here and also remove it from the other file. That file also loses a few row and cell fields, which is probably safe, but it needs a check that no remaining code still references them. Merging the files into one would be a larger, riskier reshuffle of sectioned code, so keeping the split with partial declarations is the smaller change. The base type arguments must agree across the parts. One file spells out `AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel` in full, so I need to confirm that the short name here resolves to that same type.

Alongside this, I'll remove the unused usings: the procurement documents controllers, helpers, models and providers, the tendering base models and providers, and the core service data contracts. That trims dependencies the template shouldn't carry. The check is simply that the controller project builds, the merged class has no duplicate members, and the view still renders the evaluation criteria cells as before.